Across the codebase, code is cluttered with redundant casts: upcasts to Component before reaching gameObject or transform, casts on null literals, and casts on values that already have the target type. They make the code harder to read and review. Clean them out without changing behaviour.

In WolfSoul's grounding routine, isGrounded is set first. The routine then activates the object through ((Component)this).gameObject and reparents Model under ((Component)this).transform. WolfSoul derives from StageGimmickBase, which is probably a MonoBehaviour, so gameObject and transform are already reachable on this. The cast to Component adds nothing. I plan to write this.gameObject and this.transform directly. The member lookup resolves to the same Component properties, so the compiled behaviour should not change. The ordering stays as it is: isGrounded first, then activation, reparenting, iTween.Stop, and the tweens.

The same pattern runs through other classes. LoadingTipsWindow, LobbyFieldSynergyPart, ListItemTreasureBox, and Menu_RecipeDetail all have upcasts, casts on null literals, or a cast of a generic AddComponent<BoxCollider> result back to its own type. I am removing those too. One case needs care. Dropping a cast on a null argument could make an overloaded call ambiguous, so each call site that loses one needs a compile check. No behavioural test should change. A clean build, plus the existing scenes still grounding the wolf model once, is the check.